Moving or deleting tracks goes wrong once a list is sorted by a column. Without an active search, the track removed from the underlying list is not always the one that was selected, so tracks can vanish or end up in the wrong list. Moving several selected tracks at once while a search is active is also unreliable. Separately, a folder scan skips files named like "Song.MP3" because the extension check is case-sensitive, and the progress bar does not advance properly during a scan. All of these should behave correctly, whatever the sorting, filtering or file-name case.

The scan lists a file only if it passes two checks. The first is a check on the whole path with `file.Contains(".mp3")`, which is case-sensitive. The second compares the extension regardless of case. Because both must pass, "Song.MP3" never gets in, and the first check is the one that rejects it. I'll lower-case the path before that check, so it matches the case-insensitive one below it. During the scan, the progress bar is set to `_theFileTable.Rows.Count + 1`. That ties it to the table size rather than to the files handled in this scan. When the table already holds rows, the value probably runs past the bar's maximum, and the silent catch then leaves the bar stuck. I'll step the bar's current value by one for each file added instead. The empty catch stays, so an overshoot still can't break the scan.

The main fault is in how rows get removed. Without a search, the grid is bound to `_theFileTable` or `_theFavTable` directly, and the code calls `Rows.RemoveAt(row.Index)` or `RemoveAt(i)`. The comments assume grid order equals table order. Sorting by a column breaks that, because the grid then shows a sorted view of the table. Grid index 0 can be any table row, so the wrong track is deleted, or the wrong track is moved while the selected one stays where it was.

Keeping a mapping from index to index, or clearing the sort before removing, would be fragile. Each grid row already carries its `DataBoundItem`, which is a `DataRowView`. Its `.Row` is exactly the table row behind it, so I'll remove by that row with `Rows.Remove`. This works whatever the sort. The same index-based removal appears in the companion files for single deletes, multi-deletes and the favourites removal, and each of those needs the same treatment.

In the path that moves rows out of the favourites, `doSearchFiles` and `doSearchFavs` run inside the per-row work. With a search active, these calls rebind the grids by assigning a new `DataSource`. That probably detaches the `DataGridViewRow` objects still waiting in the selection, so later selected rows act on stale or foreign rows. I'll run both searches once, after every selected row has been moved and the durations updated. The filtered views then still reflect the result without disturbing the loop.

In both search routines, the branch that builds a filtered `dgvTable` and assigns it as `theView.DataSource` leaves the process priority wherever an earlier step probably set it. I'll reset it to `ProcessPriorityClass.Normal` right after binding. I still need to check where the priority gets raised, and whether the other branches already restore it.

Tests should cover the following. First, sort the file grid descending by the name column, select row 0, and move it. Favourites should then gain exactly that title, and the one remaining file row must be a different title. Second, with a larger favourites list, sort it, or search it, then select a few named rows and move or remove them. Exactly those rows should come back, with no others. A scan test with an upper-case ".MP3" name would pin down the extension fix.